The lane modifier's "no modifier" choice is being renamed from None to Off, and the settings model still refers to the old name for its default and for the fallback used when a stored value is invalid. Fresh settings and repaired bad values must still land on "no modifier" under the new name, without changing what existing players have saved.

In the settings model, the `LaneModifier` property starts at `LaneModifier.None`. The normalisation pass also calls `DefinedOrDefault(LaneModifier, LaneModifier.None)`, so any stored number that is not a defined member is reset to that value. With the enum member renamed to `Off`, both references have to point at `LaneModifier.Off`, or the file no longer compiles. Because the value is carried around and persisted as an int, I want the underlying number of `Off` to stay what `None` was, most likely 0. That needs a check in the enum itself, because otherwise saved settings would quietly map to a different modifier.

The same rename reaches the serialisable data class, where `laneModifier` defaults to `(int)LaneModifier.Off`. It also reaches the legacy PlayerPrefs reader's default, which takes the same cast. I still need to search for any other remaining `LaneModifier.None` uses, such as UI labels or the gameplay code. A test should check three things: a new `GameSettings` reports `Off`; an out-of-range value normalises back to `Off`; and a chosen modifier like `Mirror` survives a save and load.